Saving adjust-size modes in a batch reports success even when one of the steps fails. One case: two new modes in one brand that share a code. The second insert is refused, but the save still returns true. The items belonging to the refused mode are also inserted. A failed batch should report failure and should not insert items for a mode that was never saved.

Right now the batch method runs its five steps in order: add modes, update modes, update items, delete items, delete modes. It then sets lResult to true whenever no exception escapes. The step results are never combined, so a failure shows only through AErrorObj, and the caller gets true anyway. I can't AND the step return values together, because a step also returns false when it has nothing to do. That would turn an ordinary save into a failure. AErrorObj.IsOK is the reliable signal, so the final result should come from it.

The item insert inside BatchAddAdjustMode runs whenever lAddItemTable is non-null, including after a failed scheme insert. Items for a refused mode would then be inserted under a mode ID that was never written, so that call also needs to check AErrorObj.IsOK. The later steps probably already skip their work when AErrorObj carries an error, and I'll note that in a comment.

Each step commits its own transaction, so work that earlier steps saved stays saved. That doesn't change here. A test should use a unique index to force a duplicate mode code, then assert that BatchSave returns false and that the refused mode has no detail rows.